The fluent builder methods in the PanelBar MVC helpers are cluttered with throwaway locals. Get and Add on GroupsBuilder each store the looked-up group and the new builder before returning it, and the same pattern repeats across the other builders. The goal is plain, one-step methods that are easier to read and maintain, with exactly the same behaviour for callers.

Right now each GroupsBuilder accessor (Get by Int32 or String index, Add at an index, and plain Add) fetches or creates a Group from the groups collection. It puts that Group into a local, wraps it in a new GroupBuilder held in a second local, and then returns that. Neither local is used for anything else. So I can return new GroupBuilder(...) wrapping the collection call directly. The evaluation order is the same: the indexer or Add runs first, then the constructor. Any exception from a bad index or a missing key surfaces just as before. The methods stay virtual with the same signatures, so subclasses are unaffected.

The same tidy-up applies elsewhere for consistency. In ItemsBuilder and FindItemBuilder I return the ItemBuilder directly, and the helper extension returns new PanelBarBuilder() straight away. The Action-taking methods on PanelBarBuilder and GroupBuilder pass the new sub-builder straight into the delegate. This is behaviour-neutral, so existing tests should still pass. A check that Add and Get return a builder wrapping the right group is enough.